On Mono, the rich text box in RichTextLineCreation measures and lays out lines wrongly. Its text is not laid out until the control gets a handle, and by then it has been reset to the box's own font. Line measurements should match what Windows produces.

In this module the shared m_rtbLineHeight box is loaded with a fixed RTF string. After that, m_myRichTextBox has WordWrap, ScrollBars and ShowSelectionMargin set, then presumably text and RTF, and the code relies on its layout. On Windows, setting Rtf creates the handle, so layout is ready. On Mono, a RichTextBox lays text out only once it has a handle. If the handle comes later, the box resets its text to the control's font, and positions and line breaks read before then are wrong. My fix is to call CreateControl on m_myRichTextBox first, before any property or content is set. Forcing the handle later would still hit the font reset.

The same pattern probably appears elsewhere, in MyRichTextLine, TitleGroup and MyLabel, and those need the same early CreateControl. TitleGroup and MyLabel also need Mono workarounds for the final \par and for ContentsResized, and FontUtilities should avoid SelectAll. I am not sure whether m_rtbLineHeight needs a handle too; that still needs a look. A test on Mono should check that a wrapped multi-line RTF reports the same line count and line-start character indices, in the intended font, as it does on Windows.